The trade-wise net position window does not actually fetch its positions. Asking it for data returns nothing, so the window stays empty. While a request is under way, the user can also keep clicking its controls. The window should send the positions request to the application server and hand back the reply. It should also grey out its controls while that request runs, the same way the other net position window does.

In this form, both `EnableControls` and the nested `RequestListNetPosition` are loosely typed functions that take a ParamArray of objects and return Nothing. Every caller that asks for positions therefore gets Nothing back. Calls that try to lock the UI do nothing. In the sibling `frmListNetPosition`, the same empty connection helper is being dropped, and its callers now go to `GetDataFromServer` with the servlet, parameter names, values, secure flag, response delegate, order-book flag and order number. I want the trade-wise form to match. `RequestListNetPosition` becomes a strongly typed function with that same seven-argument shape, returns a String, and passes straight through to `modMDI.GetDataFromServer`. I am keeping the existing name rather than making callers call `GetDataFromServer` directly, so the call sites here stay as they are. `EnableControls` becomes a Sub taking a Boolean and sets `Enabled` on each control in `Me.Controls`, the same body as the sibling form.

Only top-level controls are walked. Nested children follow their container's Enabled state anyway. Callers that passed something other than a single Boolean, or used the return value, will now fail to compile, so the call sites still need a look. A test should confirm that the arguments reach `GetDataFromServer` unchanged, that its reply comes back, and that disabling and re-enabling toggles every top-level control.